The class that holds the company-wide per-product quantity sums and the time they were read needs to be renamed to CompanyQtyResultSet, because callers refer to it by that name. Today it is called CompanyQuantities, which reads like the quantities themselves and sits awkwardly beside RetrieveCompanyQuantities. The behaviour stays exactly the same: same dictionary, same MaxModifyDate, same full or incremental reload logic.

Right now RetrieveCompanyQuantities returns a CompanyQuantities object. It holds a Dictionary of product id to decimal quantity summed over all the company's stores, plus MaxModifyDate. The method builds that result itself. If reloadAll is set, or known is null or empty, it starts from an empty dictionary. Otherwise it copies known and sums again only the products whose rows changed since modifiedSince. MaxModifyDate starts at modifiedSince. The type's name is nearly the same as the method's, and it hides that the object is a read result with a timestamp, not a plain quantity map. Callers expect the name CompanyQtyResultSet.

This is a pure rename. I change the class declaration, the method's return type and the single construction site inside RetrieveCompanyQuantities. I leave alone the property names, the comment, the method name and the query building on RdbQuery and InvStoreQtyDataRow. I considered keeping CompanyQuantities as a type alias or a derived class for compatibility, but that would leave two names for one concept. Every reference to the old name elsewhere in the project still needs to be checked and updated. Nothing at runtime should change, so an existing test of the full and incremental paths, with only the type name updated, is enough to confirm it.